The shortcut writer misbehaves in three ways. Reading or setting a shortcut's ID list truncates the pointer to 32 bits, which breaks in a 64-bit process. After a successful save, the writer's COM object is released early, so later calls or disposal can fail. The one-shot shortcut creation ignores a working directory the caller supplies. Shortcuts should carry full-width ID lists, survive save-then-reuse, and honour an explicit working directory.

GetIdList takes the IntPtr returned by link_object.GetIDList and returns idList.ToInt32(). On a 64-bit process that throws an OverflowException whenever the pointer does not fit in 32 bits. SetIdList rebuilds a pointer from an int, so the round trip cannot be trusted either. I'll have both methods take and return IntPtr. I won't widen to long, because IntPtr is what the underlying COM call expects and it avoids conversions. Callers elsewhere in the project that pass or store an int will need updating, and that still needs a look. In SaveTo, persistFile is just a cast of link_object, so it is the same runtime callable wrapper. Calling Marshal.ReleaseComObject on it lowers the count for link_object itself. Any later use of the writer, and the ReleaseComObject in Dispose, then hits an already-released object. I'll drop that release and leave a comment saying Dispose owns the wrapper.

In the static creation path, the working directory is only set in the branch that derives it from Path.GetDirectoryName(targetPath). A workingDirectory the caller supplies is never applied when that branch isn't taken, so I'll add an else branch that applies it when it is non-null. Dispose also gets GC.SuppressFinalize(this), following the standard dispose pattern. Tests should check three things: a 64-bit ID list pointer round-trips unchanged, a writer can save and then be used and disposed without an InvalidComObjectException, and a created shortcut records the explicit working directory.